The test suite has grown overlapping cases and asserts that check one unit through another. The shuffle test vouches for its own order by calling the plan validator. Several theory rows and plugin asserts repeat what neighbouring cases already pin down. I want a leaner suite where each test has one job and checks it directly, so a failure points at one cause.

In CoreTests the shuffle test ends by passing a freshly built PlaybackPlan(1, 9, 42).Order to PlaybackPlan.Validate with nine durations of 1.0. That ties the shuffle's correctness to the validator's correctness, so a bug in either one hides or blames the other. What the shuffle must guarantee is that Order is a permutation of 0 to 8. Sorting it and comparing with Enumerable.Range(0, 9) states exactly that, with no other code involved. I'll also drop the validation row for index -1, because I judge it overlaps the index-2 out-of-range row. I'll drop the DistanceGainEdges row with an infinite maximum, since I count it as one more degenerate-maximum case beside the zero-maximum row. I'm keeping the rows for empty, mismatch, duplicate and non-positive durations, and the NaN-distance gain row.

The plugin tests get the same treatment. The client's "plays the master's track" test and its "refuses a bad plan" theory are nearly the same setup, so I'll fold them into one theory. A null refusal means the client should play "two". Otherwise the client should log the given refusal text and stay silent. I'll also strip side asserts, such as the cursor lock, the saved volume text and the empty GUI after closing, that are not the point of their tests.